The level-complete popup and the duel-end popup carry the same code twice: the next, dictionary, shop and back buttons with their events, the show behaviour that maps the back key and raises EnabledEvent, and the experience bar, level label, level-up marker, reward texts and avatar. A fix to one copy can be missed in the other, and the two popups slowly drift apart. I want the shared popup behaviour to live in one place. Both popups should behave exactly as they do now, the duel popup keeping its rematch button, and existing prefab wiring should keep working.

Right now LevelCompletePopupView derives from BasePopupView and declares its own serialized buttons (_nextButton, _dictionaryButton, _shopButton, _backButton). It also declares the experience and reward widgets and the six events. In its own Awake it wires the buttons to those events. It overrides ShowPopup so that OnEscape points at the back handler and EnabledEvent fires when the popup opens. It also has SetExp, SetRewardsText, SetPlayerAvatar and AnimateChangeExp. LevelLosePopupView repeats the same fields, events, Awake, ShowPopup override, SetExp and SetRewardsText nearly word for word. The one difference is that its Awake also wires _rematchButton. This is plain duplication, and the fix is to pull the common part up.

I'll add an abstract LevelEndPopupView between BasePopupView and the two popups. It holds the four shared buttons, the exp bar, level text, level-up object, reward texts, avatar, all six events, the Awake wiring, the ShowPopup override and the shared setters. Both concrete views keep implementing ILevelCompleteView, and the base now supplies much of what that interface asks for. I prefer an abstract class to a helper component. A component would force a second object onto every prefab and re-wiring in the editor. With the same field names on a base class, Unity should serialize them the same way, so the existing prefab references probably carry over. I still need to open both prefabs afterwards to confirm that no reference has gone to None.

Two details in C# need care. First, _levelText has to be protected in the base, because the complete view's SetPlayerLevelText still writes to it directly. Second, a field-like event can only be invoked from the class that declares it. That means the lose view can no longer write RematchEvent() in its own listener. I'll give the base a protected Rematch() that raises the event, and the lose view's rematch button will call that.

Awake becomes protected virtual in the base. The lose view overrides it, calls base.Awake() first and then adds the rematch listener. If it kept a private Awake of its own, that would hide the base method and the shared buttons would never be wired. The complete view has no Awake at all and simply inherits the base one. The complete view never raises RematchEvent, which matches its "no rematch" behaviour, and the event still exists to satisfy the interface. The EnabledEvent note in the complete view's summary moves to the base class, since that is now where the event is raised.

Apart from the two views and the new base, controllers that subscribe through ILevelCompleteView should not need changes, because the public surface stays the same. The `using System` import can go from both views once they no longer declare events.

For tests, I want to check the following. Each shared button raises its matching event on both popups. ShowPopup(true) sets OnEscape so that pressing back raises BackPressedEvent, and it raises EnabledEvent. ShowPopup(false) does not raise EnabledEvent. The rematch button on the lose view still raises RematchEvent. On the complete view, SetPlayerLevelText and AnimateChangeExp both still update the same level label.